The rule tests and the game scene tests each carry their own copy of the same small helpers. Each declares its own `Car` shortcut to the player controller. Both inline the line that pumps the car's health so it survives a long run. Both repeat the query that collects the live traffic cars from the enemy prefab clones. Keeping these copies in step is error-prone. Both suites should share one definition of each helper, and the tests should keep checking exactly what they check now.

Right now `RuleTests` has a private static `Car` property returning `PlayerController.Instance`, and so does `GameSceneTests`. Two `RuleTests` methods write `Car.m_Health = Car.m_CurrentHealth = 100000` inline. `GameSceneTests` has its own private `Armor()` that does the same thing. The expression `Prefabs.Enemies.SelectMany(n => Engine.FindActive(n + "(Clone)"))` appears in the speed test and in `EnemyAtLevel` in `RuleTests`, and again in the chopper test in `GameSceneTests`. Both classes already derive from `GameTest`, which already offers shared helpers like `Player` and `Wait`. So the natural home for these is `GameTest`, as protected statics: `Car`, `Armor()`, and a `Traffic()` that returns the enumerable of active traffic GameObjects.

`GameTest` then needs `System.Linq` and `System.Collections.Generic`. The duplicate members must come out of both subclasses, or they would hide the base ones. I'll keep `Traffic()` lazy, returning `IEnumerable<GameObject>`, so each caller sees it exactly as before. Callers do `.First()`, `.Select(...)`, or a `foreach` that deactivates items, and the deactivating loop behaves the same as with the old inline query. The values stay identical, health at 100000 and the "(Clone)" suffix, so no test's meaning changes. The existing tests are the check: they should all still pass unchanged, since this is pure refactoring.